If the release parameter's menu closes before the Escape key reaches its key handler, the Escape wipes the parameter's persistent data. Escape should restore the values from when the menu opened, and otherwise leave the existing data untouched.

Today Menu_LoftOptionsClosed calls Clear() on m_old_options, so the snapshot becomes an empty list rather than null. The Escape branch of the key handler first clears PersistentData unconditionally and only then checks m_old_options for null. After a close, the list is not null but empty. The Escape therefore clears the data and appends nothing, and the user's release values vanish. Even with a null snapshot, the unconditional clear would still wipe them.

I will set m_old_options to null on close, so a missing snapshot is distinct from an empty one. I will also move PersistentData.Clear() inside the null check, so data is replaced only when there is something to restore. The expire call can stay unconditional. The node restraint parameter has the same close and Escape pattern, so it needs the same fix. A test should subclass the release parameter, call the close handler and then an Escape key event, and assert that the first item's value is unchanged.